When the time-off request form is opened from the drawer and a request is raised, the form closes. The user is left with no clear sign that the request was sent and has to open the screen again to raise another. From the drawer, the form should stay open, say the request was sent, and clear itself ready for the next one. Opened for a shift's day, it should still close and return to that day, and the day should show the new request.

Today the form calls Close with success set to true whenever the service reports that the request was saved. It does this however the form was opened. That fits the shift case, where OnViewInit receives a "date" value and pre-fills FromDate and ToDate. It does not fit the drawer, which opens the form as its own screen with nothing behind it to return to. I'll remember in the view model whether a date came in. On success without one, I'll show a toast using the "raiserequest_sent" string and re-run Init so the fields reset. That means the constructor also needs an IToastService. On the schedule side, OnViewDidReturn should reload when "success" comes back, so the new request shows on the day. I prefer keying on the date parameter over adding a separate flag for the caller to pass, because the date already marks the shift case.

The existing Android test waits for the form to leave the presenter, so it must change. It should now wait for the server to hold a request starting tomorrow, then wait until FromDate is null and Loading is false. It should check that the form is still the last view model, that the toast shows the sent text, and that the type button is empty again. The shift path probably needs its own test to pin down that it still closes.